The configuration editor's load and save code has small bits of redundant syntax that add noise and may draw analyzer or IDE warnings. There is an empty statement after two local declarations in the file-loading routine. The connection string taken from a newly created connection is converted to a string even though it probably already is one. Parsed port numbers carry explicit integer casts that the compiler does not need. I want this tidied so the code reads cleanly, with no change in behaviour: the same values saved, the same port limits, and the same error handling on bad input.

Today `LoadFiles` declares `mServerConfig` and `eServerConfig`, and each declaration ends in a doubled semicolon. That makes an empty statement, harmless but sloppy. In the two branches where the user creates a new database connection through `dl.PromptNew()`, the result is cast to `_Connection`. When it is not null, `_NewConnection.ConnectionString.ToString()` is stored into `DataBase.NewConnectionString` on `eServerProperties` or `mServerProperties`. In the save path, the execution and management ports are filled from `(int)UInt16.Parse(...)` on the trimmed text boxes.

None of this is a bug. It is redundancy. The stray semicolons can simply go. `ConnectionString` on a connection object is probably already a `string`, and I should confirm that on the `_Connection` type. If it is, `ToString()` returns the same string and only adds a call. One point matters: if `ConnectionString` were null, `ToString()` would throw, while a direct assignment would store null. I expect a connection returned from `PromptNew` to carry a non-null string, but that is worth a glance. The port properties appear to be `int`, given the existing casts, and a `ushort` widens to `int` implicitly. Dropping the `(int)` therefore changes nothing at runtime. I am keeping `UInt16.Parse` on purpose, not switching to `int.Parse`. The comment above it says the `UInt16` parse is what limits ports to 0–65535, and that empty, non-numeric or larger input throws so the surrounding catch can report it and skip the restart prompt. That validation has to stay exactly as it is.

I also considered tidying more, such as the `_NewConnection` naming or the string concatenation used for the config file paths. I am leaving those alone so the change stays purely mechanical and easy to review. No other file should need to change, since no signatures or property types move. The one thing to verify is that the port properties on the construct types are `int` or wider, so the implicit conversion compiles without a narrowing cast.

For tests, the point is to pin down unchanged behaviour. Saving with valid ports such as 0 and 65535 should write those values to the execution and management config. A port of 65536, an empty string or a non-numeric entry should still throw and be caught by the existing handler, with no restart prompt. Creating a new connection through the prompt should store the same connection string as before. Cancelling the prompt should still leave the previously stored string in place.